Checking whether an order line's full quantity has been allocated throws when the line's Allocated value is non-numeric text, and the exception breaks the line-status guard. A non-numeric Allocated value should count as "not fully allocated" so the guard keeps working.

Right now HasTotalQtyBeenAllocated compares _orderDetail.Qty with System.Convert.ToInt32(_orderDetail.Allocated). Its own doc comment says that a null Allocated becomes 0, but text that is not a number throws. The caller probably can't handle a FormatException coming out of a guard, so one bad value breaks the status logic for that line. I'll wrap the conversion in a try/catch that catches only System.FormatException and returns false. A line with garbage in Allocated has not verifiably been fully allocated, so false is the cautious answer. I catch FormatException only, not every exception, so that other failures still show up. I'm not switching to int.TryParse because Allocated's type isn't clear here, and Convert.ToInt32 already gives the null-to-0 behaviour the comment describes. The doc comment needs updating to match.

Tests should cover three cases. Non-numeric Allocated returns false without throwing. A numeric value equal to Qty returns true. Null Allocated keeps comparing against 0.